The private thread method in the PMS sender manager is misspelled as "SenderThead", and it is referenced by that name wherever the worker thread is created. Rename it to the correct spelling so the code reads cleanly and searches for "thread" find it. Behaviour must stay exactly the same.

The manager stores a `Thread` in `thread` and starts it with a `ThreadStart` delegate pointing at the private method `SenderThead`. This happens in two places: once in the constructor, after the `PMS.Sender.Type` and `PMS.Sender.AccountType` settings are read, and again in the start path after `OnStart()`, when `thread` is null or not alive. The typo is only cosmetic, but it makes the method harder to find. It also fits a wider cleanup, alongside renaming `BilTypeLength` to `BillTypeLength` and replacing the underscore loop variables in the phone bill service.

The method is private, so renaming it only touches the declaration and the two delegate constructions in this class. The start logic and the thread body stay as they are. The compiler will catch any reference I miss. No reflection or string lookup of the method name should exist, but a quick grep for "SenderThead" across the project is worth doing. No new test is needed beyond confirming that the build passes and that the sender thread still starts.